The mapper code carries a lot of dead weight. Locals are assigned and never read, and objects are constructed only to be overwritten or thrown away on the next line. There are casts on literals that already have the right type, and a throwaway string exists only to feed a split. It produces compiler warnings about unused variables, it misleads anyone reading it about what matters, and it allocates objects for nothing. I want this cleanup done across the affected classes with no change in behaviour, so the warnings go away and the code says what it actually does.

In this file the mapped list view gets filled through lvwBoxMapped.Items.Add in three branches. Each call stores the result in a ListViewItem named lstviewOut that nothing ever reads. The mapping routine constructs a new MappedObject and then assigns objZyqadObject.MappedObject over it straight away, and a comment admits the first object is discarded. The remove routine reads lstBox.Name into sListBoxName and never uses it. The key-reading loop casts each item to KeyValuePair<int,string> twice, once for a Value that goes nowhere and once for the Key it needs. The sibling classes show the same pattern: throwaway objects in GetObjectByDisplayName and FindObjectIter, unused locals such as sVersion, sHive, strName, Type, nCaseCount and the two bound doubles, redundant casts on 0 and 1, and a temporary "|" string used only to call Split.

My approach is to delete the dead locals and unused results, declare objMapped without initialising it, and initialise the other holders to null directly. Casts on plain literals and on GetUpperBound results go too, and Split takes a char. I keep behaviour identical rather than restructuring, because the point is to remove noise without touching the logic. The dropped Value cast in the loop needs one check. It used to run before the Key cast, and both casts unbox the same item, so a non-KeyValuePair item still throws InvalidCastException at the Key cast. The comment about that stays true. Dropping the Type, strName and sHive lines only removes calls to GetType, a property read and ToString. I should confirm that reading Server has no side effect.

A test should pin the mapped list keys and labels for all three actions: the joined "tool|zyqad" key and the trailing-"|" create keys. It should also pin that FindObjectIter and GetObjectByDisplayName still return null on no match, and that the split tool data array comes out the same.